The transfer log's error output should contain only genuine errors. A transfer's error report should not be cluttered by contextual progress lines such as "Transferring table SURVEY" or informational notes like a missing table. Lock this behaviour down with a test so it doesn't regress.

TransferLog collects messages tagged with a LogMessageType (CONTEXTUAL, Error and INFO are the kinds involved here). OutputErrorsToStream writes the error part of the log to a StreamWriter. Whether it currently filters out the contextual and info entries correctly still needs a look in TransferLog itself. The test file has no coverage of the log yet. Because no other code file changes, the filtering probably already exists, and what's missing is a guard against regressions.

I'll add a small TransferLogTests class that logs one message of each kind, writes errors to a StreamWriter over a MemoryStream, flushes, rewinds, and reads it back. The assertion compares the trimmed output with exactly the error text. That pins down two things: the error message appears, and nothing else does, not even stray context headers. Trimming keeps it independent of trailing newlines.